The device class for the six-channel RTD module talks to the hardware using bare numeric register addresses in its config read, sensor type, line frequency and unit type writes, and master read. The meaning of each number is only implied by the method around it, so a wrong address is easy to introduce and hard to spot in review, and it drifts from the register definitions kept for this device. I want these methods to take their addresses from those named register definitions, with exactly the same traffic on the wire as today.

Right now Config_Read starts at address 100 and reads 3 registers. SensorType_Write, LineFreq_Write and UnitType_Write write a single register at 100, 101 and 102. Master_Read starts at 0 and reads 9 registers. The numbers are inline literals in a local `Address`. The project probably already has register enumerations for this device, FenvedorIO6RTD_Registers4 and FenvedorIO6RTD_Registers3. Their members SensorType, LineFreq, UnitType and Version appear to describe these same locations, but the methods don't use them. So the code has two sources of truth for where each value lives.

The fix is narrow. I assign `Address` from the matching enum member, cast to ushort, and leave the local variable and the rest of each method alone. Count stays literal: 3 for the config block, 1 for each single write, 9 for the master block. Config_Read uses SensorType as its start because that is the first register of the block it covers. I'm deliberately not redesigning the read/write helpers to take an enum parameter. That would touch more code for no behavioural gain. The cast keeps the call sites exactly as they are.

Before relying on this, I still need to confirm that the enum members really hold 100, 101, 102 and 0. If any of them differs, this change silently moves a read or write to another register. I also need to check that the enums' underlying values fit in a ushort. A test should pin down that each method still sends the same address and count as before. That means SensorType_Write hitting 100, LineFreq_Write 101, UnitType_Write 102, Config_Read 100 with count 3, and Master_Read 0 with count 9. The simplest check is against a mocked transport that records requests.